Several named constants in GameEngine are used for numbers that have nothing to do with their names. VIEW_WINDOW_MOVE_INIT_SPEED appears as a loop-exit index, a fruit score base and a sound-effect volume. BLOCKS_POWER_COLUM and BLOCKS_POWER_BOMB3 stand in for stage modes. Some stage-mode checks compare against bare numbers such as 3. This makes the game logic misleading to read and risky to tune, because changing a speed could silently change scoring or loop control. Each value should read by its real meaning, and game behaviour must stay exactly the same.

The routine I'm working in returns early unless the stage mode is the gather mode, which it checks by comparing against a bare 3. Otherwise it walks the board in a long run of nested loops. Each block handles one kind of target. When one is found, it may raise targetStartRowMax to targetRow. It then sets i to -1 and j to VIEW_WINDOW_MOVE_INIT_SPEED so that both loops stop. That constant is 100, and its name describes the starting speed of a view window move. Here it is only a value large enough to push j past the inner loop's bound.

The problem is the meaning, not the result. Anyone reading "j = VIEW_WINDOW_MOVE_INIT_SPEED" would think the scan is tied to camera speed. Someone tuning the window speed could change how these searches end without knowing it. The same misuse shows up elsewhere in GameEngine: as the fruit score base, as the PlaySE volume, as the power-tips frame wrap, and as a swap loop exit. BLOCKS_POWER_COLUM stands for the pig stage mode and for a 12-frame pending count. BLOCKS_POWER_BOMB3 stands for the boss stage mode. PENDING_CHECK_FRAME_GAP doubles as the enemy-2 cube code.

My plan is to write the plain literal 100 wherever the number is only a loop exit. I'll replace the stage-mode 3 with StageManager.STAGE_MODE_GATHER. I did think about rewriting these exits as break statements or early returns. But there are about eighteen nearly identical blocks, and setting i to -1 also affects the outer loop. Restructuring the control flow would risk changing which target wins and what targetStartRowMax becomes. Keeping the same assignment with an honest literal leaves behaviour identical. A dedicated "loop exit" constant would just be another name to misread.

The value must stay exactly 100. Whether j = 100 ends the inner loop depends on its bound. Swapping a literal for the constant or back is neutral only because both are 100. I also need to confirm that StageManager.STAGE_MODE_GATHER is really 3. The same goes for STAGE_MODE_DIAMOND being 4, STAGE_MODE_PIG 12 and STAGE_MODE_BOSS 13, since the other parts switch to those names. If StageManager doesn't define them yet, they have to be added with those values.

Once every misuse is gone, the definitions can shrink. VIEW_WINDOW_MOVE_INIT_SPEED keeps only its speed meaning. BLOCKS_POWER_COLUM and BLOCKS_POWER_BOMB3 describe only the powers that DoElimination gives. PENDING_CHECK_FRAME_GAP and FRAME_ARROW_ALPHA_MIN lose their second uses in their comments. Constants like VIEW_WINDOW_MOVE_SPEED_MAX, SPEED_DE_Y_POS_LEVEL_MAGIC, GAME_CLEAR_FRAME_COUNTS and SPEED_FACTOR_ACC go away. Before that, I have to search the whole project for remaining references, including files I'm not otherwise touching, so the build doesn't break. The BLOCKS_8 comment should say mushroom 1 to 4 are cube types 8 to 11, now that mushroom 5 is written as a plain 12.

A test should fix behaviour, not names. On a gather stage with known targets, the computed targetStartRowMax should match what it was before. On any non-gather mode, the routine should return without effect. The mode checks for diamond, pig and boss stages should still trigger on the same numeric modes. Fruit scores should still come out as 100 plus ten times the score factor.